In the appearance test harness, the timed animation buttons (Cheer, Dance, Block, Punch) interfere with each other. If a second timed button is pressed before the first one's delay runs out, the first timer resets the animation priority early and cuts the new animation short. Each press should get its full delay, measured from that press, so testers see each pose play for its intended time.

Right now each of the Cheer, Dance, Block and Punch handlers calls chibAnimated.SetAnimation with priority 100 and then schedules ResetAnimationPriority by name through Invoke. The delay is 1.0f for the first three and 0.5f for Punch. Invoke never drops earlier requests, so calls that are still pending stack up. The existing comment says this outright: a second timed button pressed within the delay gets reset by the first timer. If you press Dance half a second after Cheer, the Cheer timer fires about half a second into Dance.

My fix is to call CancelInvoke("ResetAnimationPriority") just before each Invoke, so only the latest press's timer is left. I'm keeping the string-based Invoke instead of switching to a coroutine, because this is a small test script and the change stays minimal. Both calls still depend on the method name, as the comment warns. I'll rewrite that comment to describe the new behaviour. A case to check is Punch right after a 1.0f button: the reset should now come 0.5f after Punch, not at the older deadline. A test should press two timed buttons in quick succession and confirm the reset fires exactly once, a full delay after the second press. It would be worth checking whether any other handler in the file also schedules this reset and needs the same change.